When FrontDlg stretches an arched head bar, the bar's arc is not kept on its own circle: its centre shifts and the arch changes shape. Moving an arc's start or end point should always keep the arc's centre and recompute the bulge, so arched transoms stay true to the head axis.

Today Vertex.setStartPoint and setEndPoint only capture the centre when the bulge is non-zero and keep is true. When it is captured, the new point is set and the bulge is recomputed around that centre. Callers passing false, such as FrontDlg's arched head bar calculation, take the other path: p1 or p2 is replaced and the old bulge stays. The arc then lands on a different circle, so the transom drifts off the head axis. I could hunt down every caller and switch it to true. But moving an arc's end while keeping its bulge is never what the geometry wants here, so I'd rather make both setters always keep the centre whenever the bulge is non-zero.

The keep parameter stays in the signature so no caller has to change. Whether anything still depends on keep for other behaviour inside these methods needs a look. Straight segments, with bulge 0.0, are unaffected. The comment should say that keep no longer decides this for arcs. A test should run cpl_front_calc_transom on the arc from (0,2000) to (2000,2000) with bulge -0.5 and assert the resulting VLL vertex centre is (1000,1250).